After an analysis run the results screen is unreliable. When something fails while the results are being prepared, the error is silently swallowed and the user is left with a half-filled screen and no explanation. Running again or reformatting a grid makes column headers paint more than once. Making the duplicates tab visible before its grid exists can crash. The cancel button on the rules panel does nothing. The results step should report failures to the user, tolerate repeated runs and early tab changes, and honour the cancel button.

After the analysis finishes, the code calls ShowResults and then performs a long run of further work inside the same try block: it raises ReportRequested, switches mainTabs to resultsPage, binds the merge and group grids, and, when the session summary has records, binds the duplicates and statistics grids, attaches the provider and formats groupRowsGrid, with Application.DoEvents between most steps. Any exception anywhere in that sequence lands in an empty catch, so the user sees nothing. Each DoEvents call also lets the UI process events mid-sequence, for example the duplicates page becoming visible while duplicatesView is still null, which is probably where OnDuplicatesPageVisibleChanged fails.

I am dropping that trailing sequence from this spot and leaving ShowResults as the single entry point for presenting results. I still need to confirm that ShowResults, or whatever it calls, covers the report request, the tab switch and the grid bindings, so nothing goes missing. The catch will capture the exception and show its message with XtraMessageBox rather than hiding it. In OnDuplicatesPageVisibleChanged I add a null check on duplicatesView, because the page's visibility can change before the grid has been built. In the grid formatting routine, GridHelper.DrawColumnHeader and OnCustomDrawColumnHeader are attached to CustomDrawColumnHeader every time it runs, so repeated formatting stacks handlers. Detaching each one just before attaching it keeps exactly one subscription without having to track state. Finally, rulesCancelButton is never wired, so I hook its CheckedChanged to OnMergeCancelChanged. That handler should be checked to make sure it expects a checkable button as the sender.

Tests should confirm that formatting the same view twice draws headers once, that toggling the duplicates page before binding does not throw, that a failure during result display produces a visible message, and that pressing cancel reaches OnMergeCancelChanged.